The KML exporter writes each timestamp's "when" value using the machine's current culture. On systems whose locale uses a non-Gregorian calendar or a different time separator, the exported times come out in the wrong calendar or with the wrong characters. The result is not valid ISO-style KML time, so other tools reject or misread it. Exported timestamps should always be written as UTC in the year-month-day, hour:minute:second form, whatever the user's regional settings are. Files produced on any machine should then read back the same way everywhere.

Today every place that fills in a "when" element calls ToUniversalTime().ToString("yyyy-MM-ddTHH:mm:ss") with no format provider, so the current thread culture decides how the string is made. That happens in four spots: the per-waypoint timestamp, the single placemark timestamp built from `time`, and two placemark timestamps built from `lastTime`. The custom format looks fixed, but it is not. The ":" specifier maps to the culture's time separator, and "yyyy" and "MM" are rendered in the culture's calendar. So a Thai or Arabic locale can yield a Buddhist or Hijri year, and some locales yield a different separator than ":".

The fix is to pass CultureInfo.InvariantCulture at each of the four call sites. I could escape the colons, or I could switch to the sortable "s" standard format. Escaping would still leave the calendar problem. The "s" format would probably behave the same, but naming the invariant culture explicitly keeps the format string the reader expects and matches the comment describing UTC text without a 'Z' suffix. I am not adding the 'Z' here; that is a separate behaviour question. A shared helper would cut the repetition, but I'm keeping the change small and symmetric at all four sites.

For a test, I would set the thread's CurrentCulture to something like th-TH, or to a culture with a non-colon time separator, then export a known DateTime. The "when" text should match the invariant output exactly. It is also worth checking that the import side probably parses with a culture-independent format too, so round-tripping holds.